The single-format RangeDateTimeValidator constructor calls its final flag isOptional, but it defaults to true and is passed straight into the isRequired parameter of the other overload. Callers reading the signature or using named arguments get the meaning backwards. The parameter name should say what the flag does.

The convenience constructor of RangeDateTimeValidator takes one dateTimeFormat and chains to the two-format overload, passing that format for both the min and the max bound. Its last parameter is named isOptional and defaults to true. It is forwarded unchanged into the slot that the other constructor calls isRequired, which also defaults to true. So the value behaves as "required", and the name says the opposite. A caller who writes isOptional: false to make the field mandatory actually makes it not required. I will rename the parameter to isRequired so it matches the overload it delegates to. Inverting the value at the call site is not the fix, because the default of true and the forwarding already express "required by default".

This is a source-breaking change for any caller that passes the flag by name. I still need to search the project for "isOptional:" at the call sites of this constructor and update them. Positional callers compile the same and behave the same. A test should check two things. The single-format constructor with isRequired: false should accept an empty value exactly as the two-format constructor does with the same flag. Omitting the flag should make the field required in both.